The profile image view ignores values bound from a view model for its image size, camera toggle, and font image. Those properties only push values outward, so XAML bindings never reach the control. Also, when the font image is cleared and a default font icon is set, the icon doesn't reliably show and a stale profile image can stay visible. Bound values should drive the control, and the default icon should appear cleanly.

The ImageSize, ShowCamera and FontImage bindable properties on TmProfileImageView are registered with BindingMode.OneWayToSource. That means a binding in a consuming page flows from the control back to the source and never from the view model into the control. So HandleImageSizePropertyChanged and the other changed handlers don't fire for bound values. For a display control these are inputs, so OneWay is the right default. TwoWay would suggest the control edits these values, which it doesn't. Callers that set an explicit mode keep their behavior.

The second issue is in the FontImage changed handler. When the new value is empty and a default font image source exists, the handler sets DefaultIconLabelCtl.Text and shows DefaultIconBkgEllipseCtl. It doesn't make the label itself visible, and it doesn't hide ProfileImageCtl. If a prior state hid the label or showed an image, the view ends up mixed. I'll set the label visible and the profile image hidden in that branch, matching what the ellipse already gets. The neighbouring default-image branch probably needs a look for similar symmetry. Tests should bind each property from a view model and check the handlers run. They should also check that clearing FontImage with a default font icon leaves only the icon and its ellipse visible.